The PMINote source no longer builds against the current DRARINIX libraries. Its using directives point at bare namespaces such as DisplayUtility, SelectionAndHighlight, SysUtility, PMI_Leaders, PMI_DimensionParserUtility and CCECOADSCompatibilityHandler, which do not resolve. Its line-loop drawing uses a GL constant form that the OpenGL wrapper no longer exposes. It should compile again and keep drawing note frames exactly as before.

Right now the file imports several unqualified namespaces. The display helpers now live under DRARINIX.DisplayUtility, and the sibling PMI files are moving to that qualified name too. I'll replace the whole set of stale imports with a single DRARINIX.DisplayUtility import. The other names, SelectionAndHighlight, SysUtility, PMI_Leaders, PMI_DimensionParserUtility and CCECOADSCompatibilityHandler, are probably unused by this class. The compiler will tell me if any type from them is still referenced. If one is, I'd rather qualify that type than keep a dead using.

The two frame-drawing blocks call gl.Begin(GL.GL_LINE_LOOP) through a static GL class. The wrapper's instance now exposes the mode as gl.LINE_LOOP, which is the form the neighbouring files are adopting, so I'll switch to that. GetFloatv and LINE_STRIP use a different underscore-prefixed name elsewhere, so I won't assume one naming rule for every constant. I'll check each one against the wrapper. The drawing itself stays the same. Color4f is still set inside Begin/End before the first vertex, and the vertex order is kept so the loop traces the square without crossing itself. A test should confirm that the note frame still renders as a closed, uncrossed outline in the requested colour, and that the project compiles with no missing-namespace errors.